The zoom slider and the ZoomIn button in this test fixture do not respond to simulated clicks. Clicks in the test host probably now count only on objects with a collider that the UI camera can hit. These controls need to be hit-testable again, so the test exercises real clicks rather than passing by accident.

This test builds a UI under `ui`. It makes a "ZoomSlider" object with `UISlider` and `MicroSlider`, targeting `micro` with the "SlideUpdate" message. It also makes a "ZoomIn" object carrying a `MicroButton` linked to that slider, with `incrementSize` of 0.5. Neither object has a collider. Related code elsewhere now gives UI widgets a `BoxCollider` so NGUI's camera can reach them. That suggests clicks now resolve through a collider hit, and these two objects would not be found.

I could build them through a shared helper that adds the collider. But this test creates its objects inline, and a `BoxCollider` on each of the two is the smallest fix. Only the objects that receive input need one. I still need to check that `ui` is under the UI root the camera renders, and that a default-sized collider lines up with where the host clicks. The test should pin down that clicking ZoomIn really moves the slider and the zoom value by the increment. A pass must not come from a click that silently missed.